The CaldaVan.ISTree screen-object type enum that ends at VideoDisplay has no values for the framed database-field variants, shared styles or poly circuit lines. PlaceholderType has no list-only kind. Other code needs to name these kinds, so they should exist without disturbing the values of existing members.

The object-kind enum that currently ends at VideoDisplay covers shapes, the database controls (DatabaseFieldControl, DatabaseFieldDisplay, DatabaseGrid, DatabaseSideBySide) and a few others. It has no way to say that a database field is drawn with no frame, a frame, a rectangle, a rounded rectangle or an ellipse. It also has no kinds for a shared style or a poly circuit line. PlaceholderType, a byte enum, stops at Folder and has no kind for a placeholder that holds only a list. I add DBFieldNoFrame, DBFieldFrame, DBFieldRectangle, DBFieldRoundedRect, DBFieldEllipse, SharedStyle and PolyCircuitLine to the first enum, and ListOnly to PlaceholderType.

I append every new member at the end of its enum rather than placing it beside related members. These values are probably stored or compared by number, so inserting in the middle would shift existing members and break saved data. Switches over these enums and any code that loops with Enum.GetValues still need a look for how they handle the new kinds. A test should pin that VideoDisplay and Folder keep their numeric values and that each new member gets the next value after them.